Asset registration only covers the earlier feature areas (quests, console, creatures and so on). Weapons, bosses, the HUD, settings, places, music and the market also need their assets registered at startup, each from its own file, so those features find their prefabs when the game builds the world.

Register in the Start namespace calls a fixed run of static partial hooks, ending with QuestAssets, ConsoleAssets and CreatureAssets. Each feature file can supply the body of its hook. Any feature without a declared hook has no place to plug in its asset setup. The scene-building code alongside is growing hooks for Weapons, Bosses, Hud, Settings, Market, Music and many more. So the asset side needs matching entries for the areas that carry prefabs: WeaponAssets, BossAssets, HudAssets, SettingsAssets, PlaceAssets, MusicAssets and MarketAssets.

I'm keeping the partial-method pattern rather than one big registration body. An unimplemented partial method compiles away, so a feature whose file doesn't yet define its hook costs nothing and breaks nothing. Calls go after CreatureAssets, so existing registrations still run first. If a feature's asset registration reads something registered by an earlier hook, call order may matter, so that needs a look. A test should check that after Register each new area's prefabs can be looked up by name.